The report card listing in the settings menu uses a one-letter counter, `a`, to track which row is being built. The counter sets the scroll content height and, in the shorter-history branch, looks the row back up by child index. The name says nothing about its purpose, so anyone reading or changing the listing logic has to trace it by hand. I want the counter to have a name that says it is the current row position. One comment that mentions it should also be updated. The listing's behaviour must stay exactly the same.

The method reads the highest `Spelling` id into `ReportCount` and sets a counter to -1. It then walks the ids downward. When `ReportCount` is above 49, it covers the newest 50 ids. Otherwise it goes all the way down to 0. The counter goes up by one per iteration, so it is the zero-based position of the row being instantiated. It is used for the content `sizeDelta` height, `(a + 1) * 100`. In the else branch it is also used for `ReportCard_Panel.transform.GetChild(0).GetChild(a)`. Calling it `a` hides all of that. I'm renaming it to `row`, which matches how the surrounding comments already talk about rows.

I could also replace the `GetChild(a)` lookup with the `ReportContent` reference, as the first branch does. The comment already says they are the same object. That would change how the object is found, though, and it depends on `content` actually being `ReportCard_Panel`'s first child. I want this to be a pure rename with no behavioural risk, so I'm leaving the lookup alone and only renaming it. I'm also dropping "a" from the comment that refers to "its child index a", so it doesn't name a variable that no longer exists.

Every use sits inside this method: the declaration, both increments, both `sizeDelta` calculations and the `GetChild` call. I need to make sure I get all of them, so that no leftover `a` either fails to compile or binds to something else in scope. As far as these lines go, nothing else in the method reads the counter after the loops. The count label further down uses `ReportCount`. I should still search for `a` in the rest of the method in case it is referenced later.

Behaviour should not change, so a check only needs to confirm the outcomes are unchanged. With more than 50 entries, 50 rows should appear and the content height should be 5000. With fewer entries, the rows should run from the newest id down to 0. Each row's text should match its id, and the height should be the row count times 100.